The project does not compile. Several files import namespaces that do not exist, such as GcsX.Infrastructure, GcsX.Themes, GcsX.Assets and GcsX.Services.AI. They also refer to types that are defined nowhere, such as StatusItem, StatusItemViewModelBase and the drag state for telemetry-bar cells. The solution needs to build again so that the ground station can run, including telemetry-bar drag-and-drop.

In TelemetryBarView, the usings pull in GcsX.Infrastructure and GcsX.Themes, which do not resolve. The pointer-move handler checks that the source's DataContext is a StatusItem before it starts a drag. The press handler casts Border.Tag to StatusItemViewModelBase and stores it in DragManager.DraggedItem. Neither of these types exists, and there is no DragManager, so the file fails to build. The status items the view model exposes are probably StatusItemViewModel in GcsX.ViewModels. Pointing both type checks at that one type keeps the press handler and the move handler in agreement. Adding stub namespaces just to make the usings resolve would hide the problem, so I am dropping those usings instead.

Other files need the same treatment. I am removing dead usings and adding small types that callers already use, such as DragManager with a Reset method, RecentConnectionList, SeverityLevel and GamepadButtons. A test of RecentConnectionList should check three things: Promote puts the entry first and removes an older copy regardless of host case, Normalize drops malformed ports and caps the list at MaxEntries, and a null list gives an empty result.